The manager window shows its version by filling the placeholder in the "spr_version" text with the fixed string "2026.1". Every release needs someone to remember to edit that literal, or the window reports a stale version. The version should come from the manager itself, so it stays correct without edits to the window code. While in this window, the status routine's name and a vague boolean name are also worth clarifying. The shared status call from the snapshot path and the refresh path should keep working, and the buttons' enabled state should not change.

In the constructor the window fills VersionText by passing "2026.1" into StSpravceLng.Get("spr_version", ...). Get formats the text only when arguments are given, so the placeholder works, but the value is a hard-coded literal that nothing ties to the build. The fix is to pass a version value owned by StSpravceSystem, which already holds manager-wide facts such as SpravcePack. I use StSpravceSystem.SpravceVersion and still need to check that it exists and yields a plain string fit for {0}. I would rather have one source for the version than a literal in a comment and a call. If that value ever came out empty, the text would still format and just show an empty version.

The private Show(int res, string json) is a poor name inside a Window subclass, because Window has its own Show(). The private method is an overload, not an override, so it compiles. But a reader seeing Show(2, "") in Snapshot could take it for opening the window. I rename it to ShowStatus and update its two callers: Snapshot, which passes result 2 so the no-pack text renders with no JSON, and the refresh handler, which passes the stsStatus result and the buffer text. The body stays as it is.

In the CAD list refresh, the local `has` says nothing. I rename it to anyInstalled, since it is true when any CAD is registered or has installed entries. It still picks "spr_update" over "spr_install" and feeds UninstallButton.IsEnabled together with File.Exists on SpravcePack. UpdateButton.IsEnabled still depends only on _cads.Count > 0. The logic does not change.

A test should check that VersionText shows the manager's reported version and not a fixed string. The snapshot path should still render status 2 before Render runs. The update and uninstall button states should match the earlier cases: no CADs; CADs present but nothing installed; and any CAD registered or installed, with and without the pack file. A build is enough to catch a missed caller of the old name.